The SQLite storage helper leaks a command object every time it runs a non-query statement. When a query fails, the "Invalid SQL" error it raises also throws away the real database error. I want commands released promptly and the original failure kept, so that leaks stop and bad queries can be diagnosed.

The non-query path opens the connection if it is not already open. It then builds a SQLiteCommand from Query and Conn, calls ExecuteNonQuery, and never disposes the command. Each call leaves the command to the finalizer, along with any native statement handle it holds. I'll wrap that command in a using block. That way it is released even when ExecuteNonQuery throws, and the connection-opening logic stays as it is.

The query path has a bare catch that rethrows a new Exception carrying "Invalid SQL: " plus cmd.CommandText. Because it discards the cause, the caller never sees the SQLite message. I'll catch Exception ex and pass it as the inner exception. The message text and the exception type stay the same, since callers or tests may match on them. A test could run malformed SQL and check that the message still starts with "Invalid SQL:" and that InnerException is not null.